The tests do not yet cover two behaviours we rely on. When a decision is stored again under its existing Id with the revoked flag set, it should be revoked, not saved as a new decision. When a request file disappears from the Keres folder before it is picked up, its error should still be written. Both need tests so regressions get caught.

The decision test currently stores a decision, reads it back by id, and checks the type and the Ugyiratszam. Nothing checks what happens when the same decision is sent to StoreDontes a second time. I want to pin down that sending it with Id set to the existing id and Visszavonva true returns that same id as DontesId, and that a following GetDontes for the id reports Visszavonva as true. I'm adding this to the end of the existing test rather than writing a new one, because that test already has the stored dontes and its id, so no second setup is needed. I'm not asserting anything about other stored decisions. The return of the same id is enough to show it wasn't stored as a new decision.

The error-handling test ends by checking the error file, the moved request, an empty ValaszDir and two entries in lbxHiba. I'm extending it with a request that is gone from Keres before it is taken. I'll set aktKeresFajlNev to GetUgyfel_eltunt.xml and run Feldolgozas again. Then I assert that GetUgyfel_eltunt.xml.txt exists in HibaDir and that lbxHiba now holds three entries. That replaces the old count of two, since the assertion moves to after the extra run. The check that fut is false stays last, so the run must still finish cleanly after a missing file.